Under Mono, the "Process - delay" box in the main toolbar collapses to nothing when it starts empty. Text written into it later does not show, and clicks cannot reach it. The box should keep its normal width on Mono so it stays visible and usable.

The designer code already gives ToolStripTextBoxProcessDelay a Size of 50 by 25. That works on .NET. Mono, though, seems to measure the hosted TextBox while it is still empty, gets a width of 0, and does not lay the strip out again when text arrives. The item then has no room, so nothing it holds can be seen or clicked. I could force a relayout after text is set, but every place that writes the delay would need that, and each would depend on Mono's layout timing. A better fix is to set a MinimumSize of width 50 on the inner TextBox, with height 0 so the height stays unconstrained. That floor holds whatever Mono measures.

A test should check that the delay box reports a width of 50 right after the main form is built, while it is still empty. The same round of Mono fixes also raises the row height of the Parameters grid so Mono draws its cell text. It also moves CompilerPfade_Lesen ahead of the licence dialog, which needs the compiler paths. A test should pin the grid row height down as well.